In CallLoadOptions, the value read from the device combo box is kept in a local named `text`. That variable is rewritten many times as the display string is mapped to a device or model name, and the final value is passed to GetCfgDvDevice. A name like `text` hides what the value means by the end, which makes the mapping chain harder to read and review. The variable should get a name that says it holds the device name being resolved. The behaviour of option loading must not change.

CallLoadOptions takes the selected item of cboDevice as a string and runs it through a chain of CompareTo checks against Glossary strings. Several checks assign the same Glossary string the value already equals, so for those the value does not change. One check maps either 1022 or 1023 to 1343, the DSD scanner. Another maps 2264 to 2273. The foot switch labels map to rs31ModelName or rs27ModelName, and both 3019 and 3018 map to rs27ModelName. The result is then passed to GetCfgDvDevice on the cache option manager when CacheOptionManager is not null and deviceCustomizationTool is false.

The code works. The problem is that the local is named `text`, which fits the first line, where it really is a display string, but not the last, where it is the key for device configuration. Someone reading the GetCfgDvDevice call cannot tell what is being passed without tracing the whole chain. I'll rename it to deviceName, since the value is a device name, or a model name standing in for one, after the mapping.

I considered reworking the chain as well. The no-op self-assignments could go, or the mappings could move into a lookup table. I'm not doing either here. Merging the rename with structural changes would make review harder. The order of the checks also matters: the value produced by one check is compared again by every check after it, so a table would need care to keep that same sequence. A pure rename leaves every comparison, assignment and call in the same order, so behaviour cannot drift. I'm also leaving the mixed tab and space indentation alone, so that only the renamed identifier changes on each line.

The edge cases stay as they are. SelectedItem is still dereferenced with no null check, so the method still throws when nothing is selected, as the existing comment says. Because each mapped value is compared again by the later checks, that sequential behaviour is kept by not reordering anything. I need to rename every read and write of the local, including the argument to GetCfgDvDevice. Since it is a method local, nothing outside the method refers to it, and no other file needs changes. I should still check whether anything further down the method uses `text` and rename it there too, so no stale use is left behind.

For tests, behaviour should be identical, so the useful checks are ones that fix the mapping. The 1022 and 1023 labels should both lead to a GetCfgDvDevice call with the 1343 string. The 3017 label should resolve to rs31ModelName, and both 3018 and 3019 to rs27ModelName. The 2264 label should resolve to the 2273 string, and an unrecognised label should pass through unchanged. With a fake IOptionManager recording its argument, these tests would show the rename changed nothing. Compiling the project is the main guard against a missed occurrence.